The "check sortition" command only validates the discipline that is currently active. When a draw has problems in some other discipline, such as cleared lots, the user is never told about it. The check should cover every discipline's draw, list the ones with errors so the user can pick one and make it active, and report a clean draw only when nothing is wrong.

Right now the command calls LotValidator.Validate with TeamDisciplines and ActiveSportDisciplineItem. It shows the "no errors" message only when that single result is null, and a hard-coded Russian string is the text. An error just marks the active discipline. So a broken draw in a discipline the user isn't looking at goes unreported. The parent activity view model is where the list of every discipline lives, and it has the errors dialog service. I'll have it do the check through CheckSortition, passing OnSoritionErrors as the callback that makes the picked discipline active. The view model then only shows the success message when CheckSortition returns true, and the text moves to Resources.SortitionHasNoErrors.

The test should clear lots in one discipline and then switch to another as the active one. Running the check should then list the cleared discipline, and picking it should make it active. The message box should not be shown in that case.